After a Redução Z, the code turns on CacheDados.ForcarLazyLoad while it reloads the ECF, builds the PAF-ECF record files and, when ER0204PAFECF applies, the XML. It turns the flag off again only when that work completes normally. If reloading the ECF or generating the record files throws, lazy loading stays forced for the rest of the process and changes how later data access behaves. The flag should be reset on every path, including when these steps fail. Nothing else about what runs or what the user sees should change.

At present the method clears the database session and sets CacheDados.ForcarLazyLoad to true. It then reloads rz.ECF through ECF.RecuperarPorId and calls GerarArquivoRegistrosPAFECF. If rz is not null, ER0204PAFECF is set and Sistema.VersaoClientePadraoNacional is true, it shows the status message, sets geradoProcedimentosIniciaisPAFECF and generates the XML inside its own try/catch, which only logs an XML failure. After that it sets the flag back to false. Only GerarXMLReducaoZ_PAFECF is guarded, so an exception from the reload or from the record files skips the reset and leaves lazy loading forced.

I will wrap everything from the ECF reload through the XML block in a try and do the reset in a finally. I keep the inner catch around the XML, because a failure there must still only be logged so the later procedures run. Catching everything around the record files would hide real failures, so I let those exceptions propagate and only guarantee the cleanup. geradoProcedimentosIniciaisPAFECF is read later, so I declare it before the try. The rz null check in the condition comes after rz is already dereferenced, so it never filters anything. I leave it as it is because this task is only about the flag.

Another method that follows the same sequence has the same gap, with showUIMessage in place of the boolean, and needs the same treatment. A test should make GerarArquivoRegistrosPAFECF, or the ECF reload, throw, and assert that the exception still reaches the caller and that ForcarLazyLoad is false afterwards. A second test should make the XML generation throw and assert that the error is logged, the flag is reset and execution continues to the linked procedures. The normal path should still end with the flag false.